When a set-up ball would make the partner run more than 5 units, the target's extra shift of 1 depends on which side the player is on. On one side it can even land across the net. It should move away from the net, toward the partner, on both sides.

Today the target z, num3, is a random 0.3 to 0.7 multiplied by player.getWhichPartGround(), so its sign depends on the player's half. When the distance from position to the target is greater than 5, the code does num3 -= 1. That subtraction ignores the side. If getWhichPartGround() is positive, the target moves toward the net and ends up between −0.7 and −0.3, which is in the other half. If it is negative, the same line pushes the target away from the net instead. The comment's "toward the net" only describes one side, and it gives the wrong outcome there.

I scale the shift by the side factor instead: num3 += player.getWhichPartGround(). Assuming that value is ±1, the target then moves 1 further from the net on either side and keeps its sign, so its magnitude falls between 1.3 and 1.7. I still need to check that getWhichPartGround() really returns a unit value and not some other magnitude. I'm updating the comment to match. The later magnitude > 3 branch is left alone. A test should cover both sides when the distance is over 5. On each side, the target's sign should stay the same and its absolute z should grow by 1.